Buying a multi-part item leaves the tracked current charge info stale, so later payment handling may refer to a previous purchase. Starting a payment for an unrecognised type still charges using leftover info. Both paths should use the right charge or refuse.

In the path that takes an item with a content list, I start the payment with item.content[0].chargeId but never assign curInfo. I also set curItem, so anything that later reads curInfo, such as the payment-confirmation handling (this is probably where it matters), sees whatever the last single purchase left behind. I will assign curInfo from item.content[0] right after taking the count and pass curInfo.chargeId to StartPayment, so the started charge and the stored state come from one place. The index into content[0] is unchanged, but it now happens before the loop, so an empty content list would fail earlier. I should check whether the method guards against that.

In the other start path, the else branch only logs the type and then falls through to StartPayment with a possibly stale curInfo. It will return false instead. Callers that ignore the return value still need a look. Tests should check that curInfo matches the bundle's first entry and that an unknown type starts no payment.